The row templates for the list pages in HRMSApp.Pages use local names that are hard to read and don't match each other. In the miss-punch application list the row grid is called Maingrid, and the StackLayout it returns is called viewCell even though it is not a ViewCell. Sibling row builders use names such as headers, para, from and to. I want consistent names that say what each element is, so the row-building code is easier to follow and to keep aligned across pages. Behaviour must not change.

The template built here creates a Grid named Maingrid with column definitions. It adds labels for ApplicationDate and MissPunchDate, formatted "{0:dd-MM-yyyy}", plus TimeIn and TimeOut, then a view ImageButton bound to BindingContext.ViewApplicationCommand on MyAppliListView with the row item as its parameter. A BoxView styled "PaySlipBorder" serves as the border, and both go into a StackLayout named viewCell, which is returned. Nothing here is broken. The trouble is the names. Maingrid breaks the lowerCamelCase used by the other locals. viewCell suggests a ViewCell, but the template returns a plain StackLayout. The sibling builders use their own unrelated names for the same pieces.

I'll settle on one vocabulary that every row builder shares: rowGrid for the grid and rowLayout for the stack that wraps it. Where a builder has its own separator, it becomes divider. In the leave-list template, from and to become dateLabel and daysLabel, because to actually shows Days. The profile view model's AddLayout has a local named StackLayout, which shadows the type, and a misspelled profileDispaly. Those become profileContainer and profileDisplay. In this file I'm leaving borderView as it is, since it already describes the BoxView. I'm also keeping the descriptive label names such as applicationDateLabel and timeInLabel.

These are only local variables, so nothing outside each method refers to them. The binding paths, the "PaySlipBorder", "BlackBoldLabel" and "FontSize14" resource keys, the column indices and the returned structure all stay exactly as they are. The risk is a leftover reference to an old name, and the compiler will catch that. There is no new behaviour for a test to pin down. A check that the list still shows dates as dd-MM-yyyy, and that tapping the view button passes the row item, would confirm nothing shifted.